Server result codes are checked against a bare literal 1 in MyGuildManage and in many other handlers across guild, robpit, equipment strengthening and rank activity code. The success check should use the named success value from the protocol's result enum, so its meaning is clear and cannot drift from the protocol definition.

In MyGuildManage, UpdateGuild and setLeaveGuild both treat any result other than 1 as a failure. On failure they show the server notice through GetServerNotice(result) and return early. The 1 is a magic number for "succeed", and the protocol probably defines it in proto.ResultTips. The same literal comparison is repeated in guild models, UIMyGuild, UIGuildManage.Succeed, UIGuildSign, UICreateGuild, UIGuild, MyRobpitManager, UIEquipStrengthen and the rank activity handler, so I'll update all of those together rather than leave some sites on the literal.

I'll compare against (int)proto.ResultTips.succeed. The cast is needed because result is an int, both as a parameter and as message.result. I'm using the enum directly rather than a new local constant so there is one source of truth. Behaviour should not change, as long as succeed really equals 1, and I should confirm that in the enum before relying on it. A test should pin down that a result of 1 still goes down the success path and that any other value still shows the notice and returns early.